When building the RINEX header file (rinex_header.txt) before conversion, the file handle is not released if any write fails partway through. The file can stay locked until garbage collection, which can break later runs or conversions. The writer should always be closed, including when an error occurs.

Right now the code opens a StreamWriter on rx_HeaderFilename and writes the MARKER NAME, MARKER NUMBER, OBSERVER / AGENCY and APPROX POSITION XYZ lines, among others. Then it calls Flush and Close, all inside a try with a catch (Exception). If any WriteLine throws, for example because a text box value or this.db.XYZCoordinates turns out to be null, control jumps to the catch and Close never runs. The handle stays open until finalization, so the header file can remain locked when the next conversion tries to rewrite it.

I'll wrap the writer in a using block so it is disposed on every path. That is simpler than adding a finally block with a null check. The block stays inside the existing try, so the catch behaves as before. The " -Hrinex_header.txt" argument is still appended only after a successful write. The explicit Flush and Close become redundant, but they do no harm, so I'll leave them. A useful test forces a write to fail, then checks that the file can be reopened for writing straight away.